Several fields and locals across the codebase have vague or misspelled names. Examples are `temp` in the trail line, `tragetDirection` in the turret, `angel` in enemy pack spawning, and `spawn` in the enemy behaviour tree. They should be renamed to say what they hold, so the code is easier to read and search, with no change in behaviour.

In the `Trail` class, which extends `Line2D`, the list named `temp` is not scratch storage. It is the persistent history of global positions. Each update appends `GlobalPosition`, drops the oldest entry once the count exceeds `maxCount`, and copies the list into `Points`. `Clear()` empties it alongside `Points`. The name `temp` hides all of that, so I'm renaming it to `positions`.

This is a pure rename, applied at every use: the declaration, the append, the count check, `RemoveAt(0)`, the `ToArray()` copy, and `Clear()`. The field is private and not exported, so no scene or other script should depend on its name. That is worth a quick search anyway. The same cleanup goes to the sibling files: fix `tragetDirection` and `angel`, and rename `spawn` to `targetPosition`, since it is the target's position and not a spawn point. Nothing observable changes. The only check needed is that the project still builds and trails still grow, cap at `maxCount`, and clear as before.